Sending name/value pairs with the GET method does not work in the download helper. The query string reaches the server with "&amp;" between pairs instead of "&", so the server sees the wrong keys. GET requests also try to write the same pairs as a request body. GET should send a plain query string such as "?a=1+2&b=x%26y" and no body, while POST stays as it is.

When method is "GET", the code joins the pairs with values.ToString("&") and runs the result through HttpUtility.HtmlEncode before appending it after "?". HtmlEncode is meant for HTML text, not URLs, so every "&" becomes "&amp;". The server then parses keys like "amp;b". The pairs are already URL-encoded by the collection, so no further encoding is needed. I'll drop the HtmlEncode call and append the joined string directly. I won't swap in UrlEncode, because that would double-encode the existing "+" and "%26".

The second problem is that the StreamWriter on GetRequestStream runs for every method, so a GET also tries to send the pairs as a body. I'll put that block under method != "GET". The close-before-GetResponse rule only matters when a body is actually written. Any other method, including "post" in lowercase, still writes the body, which keeps the current behaviour for non-GET calls.

A test against a local echo endpoint should pin down both paths. POST should arrive with an empty query and the body "a=1+2&b=x%26y". GET should arrive with the query "?a=1+2&b=x%26y" and an empty body.